ReportDefinition's reportType encodes differently on the wire from what the rest of the system probably expects for this plain int field. Values exchanged with the other side decode wrong, for example 2 reading back as 1. The field should use the same encoding as its counterpart so report types survive the exchange intact.

Right now Write puts field 1 out with a SignedVariant header, so WriteInt32 zigzag-encodes reportType. Read hints SignedVariant before ReadInt32. Both ends of this serializer agree with each other, so a local round trip hides the problem. The trouble is interop. If the peer encodes this field as a plain varint, a 2 it sends is zigzag-decoded here as 1, and what we send is misread the same way. The fix is to use Variant in both the header and the hint. Changing only one side would break even the local round trip. Writing is unconditional here, so zero still goes on the wire.

The same mismatch probably runs through the sibling serializers. Their type and tileState fields should move to Variant. Their sortOrder and allianceLevelReq fields go the other way, to SignedVariant, with a matching hint added on read. Comments there that describe zigzag encoding for type will need a look. Negative reportType values now take the long ten-byte plain-varint form, which is acceptable. A test should check that reportType 2 encodes as bytes 08 02, that those bytes decode back to 2, and that -1 round-trips.